The device settings app cannot find printers on the network. To point a queue at a printer, a user has to know its address already and type it in. There is also no way to see which nearby devices are models this driver supports. We want a Device Discovery tab for the universal driver. It should ask the network over SNMP and list only this maker's supported models, with address, host name, model, colour or mono, serial number and location. Each column should be sortable. The printer the user picks should become the queue's port when they press OK.

Today the tests in this file only cover DiscoveryUtility helpers such as IsIPv6, and the app has nothing that turns SNMP answers into a list of printers. The port a user wants lands in GlobalSettings.PortName, but nothing pushes it to the queue. The OK handler in the main window only calls PrinterPropertiesViewModel.SavePrinterProperties and closes. So I need a view model for the tab, a way to apply the chosen port, and tests that pin the behaviour that does not need a live network.

I plan a DeviceDiscoveryViewModel that derives from PrinterPropertiesViewModel, because the tab reads the queue's properties the same way the other tabs do. The tab and the Device Status tab share one instance, created the first time it is needed. The constructor stays public so each test can build a fresh one after it sets GlobalSettings (IsUPD, IsOEM, OutputType, PortName) and seeds QueueStore with a queue that has a ModelName property. That fixture is probably the minimum the base class reads on construction, and I still need to confirm that against PrinterPropertiesViewModel.

The design choice that matters for testing is to keep the SNMP walk apart from the logic that decides what a row looks like. I could build rows inside the discovery loop, but then every check would need a responding device. Instead, an answer arrives as a dictionary keyed by OID identifiers: OID_IPAddress, OID_ModelName, OID_PrinterInfo, OID_HostName, OID_Colorants, OID_SerialNumber and OID_Location. ToDiscoveredPrinter turns one dictionary into a DiscoveredPrinters row. IsSupportedModel decides whether a model name and IEEE 1284 device ID belong to us. Whether a model is supported comes from this maker's entries in the model map, and the manufacturer is checked through the MFG field of the device ID. A known model name that reports another manufacturer must be rejected, and so must an unknown model from our manufacturer.

The edge cases come from devices that do not answer every OID. A value equal to OID_NotSupported.Identifier, or a null such as a missing location, has to show as an empty string. It must not show the sentinel text or cause a null reference. If the model name itself is not supported, the answer yields no row at all, so ToDiscoveredPrinter returns null and the caller skips it. A colorants count of 4 maps to "Color". I still need to decide the mono label, and I should check what the rest of the app shows for it.

Sorting works like a clickable column header. The first click on a column sorts ascending, and a second click on the same column reverses the order. Clicking a different column starts ascending again, which is why the view model remembers the current column and direction. When the list is replaced, DiscoveredPrinterList raises property change so the grid refreshes. The tests use addresses that have the same number of digits, so they do not decide between string and numeric ordering of addresses. I should think about which one users expect.

Applying the port belongs in OKButton_Click, so that Cancel leaves the queue alone. After saving properties, when IsUPD is set and GlobalSettings.PortName differs from KactConnect.GetPrinterPort(), I call KactConnect.SetPrinterPort with the new port and the Snmpv1v2ReadCommunityName property. The tests should cover three things: the supported-model decision in both rejecting directions, a full row with the missing serial and null location shown blank plus the null for an unsupported model, and the sort toggle followed by a switch to the device column.